The custom caption button's painted shape and text get covered by the default button drawing, so the custom look does not show properly. Each repaint also leaves graphics objects undisposed. The button should show its own shape and caption on top and clean up after painting.

Right now OnPaint builds a GraphicsPath, fills the region with brush b, and draws Text with brush t. Only after all that does it call base.OnPaint(pe). So the standard button rendering runs last and paints over the custom shape and caption. On top of that, the path and both brushes are created on every paint and never disposed. That leaks GDI handles on a control that repaints often, such as on hover or focus.

I'll move base.OnPaint to the start so the custom drawing lands on top. Removing the base call entirely is another option, but it would drop whatever the base class does in OnPaint. Calling it first keeps that work and lets my drawing win. At the end I dispose p, b and t. Using blocks would be tidier, but explicit Dispose calls keep the existing structure. One thing to check: if b and t are created inside a branch, they must be assigned on every path before the final Dispose, or the calls will fail. A manual check should confirm that the shape and text stay visible after hover and press.